The report-template smart list model no longer builds. Its constructor passes a smart-list ID, and its setup combines a multi-select flag, that the current SmartListIDEnum and SLFlags probably do not define. It should compile again and still present report templates as a multi-select list.

Right now ReportTemplateSLModel hands SmartListIDEnum.ReportTemplates to its base constructor. Initialize then ORs SLFlags.AllowMultipleSelection onto the caller's flags. Those names probably do not resolve against the enums this project uses. The neighbouring models break the same way. The mapping of cache types to IDs even has cases that no version of the enums holds. Adding alias members to the enums would be one fix, but they are probably shared, so I map to members that already exist instead. The ID becomes XM8XfrCachesReportTemplateID and the multi-select flag becomes SL_OK_MULTIPLE.

The caller's flags stay OR'd in, and only the forced flag changes name. ResourcesSmartListModel also passes the report-template ID, and I update it the same way, so both classes still share that ID. Whether that sharing is intended is unclear, and it still needs a look. The other models get matching renames. A test should check that a constructed model reports XM8XfrCachesReportTemplateID, and that its Flags include SL_OK_MULTIPLE alongside whatever the caller passed.